The division multi-add screen controller is hard to read and easy to misread. Several local names say nothing or say the wrong thing: the list of divisions to create is called `dents`, the id given to `updateParams` is called an event id although it can be a tour id, and a save callback names its error code `_ok` even though zero means success. Success is also checked against a bare `0`. The same cleanup is going through other admin controllers. The code should say what it means, and what the screen does must not change.

Today `initFromParams` reads the organisation, the list of divisions to create, the tour flag, the target id and the age classes from the params, then hands them to `updateParams`. The list arrives in a local named `dents`, which explains nothing. `updateParams` names its first argument `_eventId`, yet `initFromParams` fills it from `getSelectedTourId()` when `isTour` is true and from `getSelectedEvent()` otherwise. It is stored in `__id`, which is neutral. I'll rename the local to `divisionsToCreate`, which matches the parameter it feeds, and rename the argument to `_id` so it no longer suggests it is always an event.

The worst name is in the save path. `saveRaw` hands its callback an int, and the caller calls it `_ok` and tests `_ok == 0`. Read quickly, that looks like "not ok", which is the opposite of what it means: zero is the success code. The wrapper that queues `_callback` has the same problem with `_okSave == 0`. Calling them `_error` and `_errorSave` makes the test read correctly. Inside the wrapper there is also a separate bool `_ok` from the outer confirmation callback, and that one really is a yes/no, so it keeps its name. Keeping the two apart is part of the point.

For the comparisons I'll use the shared `BSApp.ERROR_NONE` in place of the literal `0`, in the `saveRaw` callers and in the `admin_addEventDivisionMulti` callback. The participant list and user add controllers are getting the same treatment, and the user add screen also uses `BSApp.ERROR_EXISTS` for the old `-2`. I could have renamed the variables and left the `0` alone, but a named code is what makes `_error == …` read as a success check. Behaviour only stays the same if `ERROR_NONE` is exactly 0, so I need to confirm its value in `BSApp` before relying on it.

Two smaller names get fixed while I'm in the file. In the template refresh, `anyAdded` reads like a bool but holds the ids that were not in `beforeIdList`. It becomes `addedIds`. The rule stays the same: when exactly one id is new and not already selected, it is added to `__selection`. In the loop that builds the request, each object made by `createDivisionFromTemplate` is called `template` although it is a division. It becomes `division`, which also matches `divisionsToCreate`.

Nothing else should move. `__selection` is still held by reference, so toggles still change the list the caller passed in. A present but non-bool tour flag still throws on the cast. Saving with an empty selection still returns early. The selection is still cleared only on success. No signature changes except the parameter name of the protected `updateParams`, and C# callers pass it by position. Still, I'll search subclasses and callers for any named-argument use of `_eventId` or `_divisionsToCreate`; the second name stays as it was.

Since this is meant to change no behaviour, a test should fix what exists now. With the tour flag set and no explicit id, `__id` should take the selected tour id. A success code from `admin_addEventDivisionMulti` should clear the selection and continue, and any other code should keep the selection. The wrapper should report true to its callback only when `saveRaw` returns the success code. When a template refresh brings in exactly one new id, it should be auto-selected, and two new ids should leave the selection alone.